In the method that sets the current component and rebuilds the conversion data, the local collection is named readOnlyCollection2, which says nothing about what it holds and makes the branch logic hard to follow. It should carry a name that says it holds the conversion data about to be assigned, so the method reads clearly. Behaviour must not change.

The method sets CurrentComponent, works out ComponentName from the component group manager, and then picks the list to assign to ConversionDatas. When the current Sxlx is one of the entries in ViewModelHelper.CurrentSXLXZL and ConversionFormula is not empty, the method wraps the existing ConversionDatas in a fresh ReadOnlyCollection. Otherwise it builds copies of ConversionData (carrying fields such as EnteredParameterScalar and IsSelected) from the model manager and wraps those. Only after assigning the result does it call LoadCalculatorFormula. The local that holds this result is called readOnlyCollection2. That name describes the type, not the purpose, and the "2" hints at a first collection that doesn't exist here.

I'll rename it to conversionDatas, matching the property it feeds. I considered dropping the local and assigning this.ConversionDatas directly in each branch. I'm keeping the single assignment after the if/else, because it keeps one point where the property changes, and with it whatever notification follows from setting the property. The condition, the copying and the call order stay the same. The name is local to this method, so no other code needs to change. The comments mention ConversionDatas and still read correctly. No new test is needed, since behaviour is the same. The existing behaviour is still worth pinning: both branches should produce the same assigned contents as before.